Comparing one of the OnlineMonitor XML wrappers with null, or with something that isn't a wrapper, throws instead of returning false. Equality should stay node identity but behave like a normal Equals. The tests should also pin down that an object's attachment state follows its underlying element.

Today WrapperBase.Equals casts obj with "as WrapperBase" and reads its _node straight away. When obj is null or a string, the cast gives null and the call throws a NullReferenceException. The comment even says so. Anything that compares wrappers loosely would hit this, such as collection lookups or checking against null. I'll guard with "obj is WrapperBase" before the cast, so those cases return false. Two wrappers stay equal only when they wrap the same XmlNode, and GetHashCode probably still needs no change.

In the ObjectData tests I want one case that pins down all of this. An Object with an Attachment element for ROB_1 should report Attached true and AttachFrame 0, and setting Attached to false should read back false. A fresh ObjectData built from the same Element should equal it. Comparing with null and with a plain string should give false rather than throwing.